In the scheduler tasks, variation children (VakoArtikel) are still cast to Artikel explicitly wherever they are passed to image sorting, and wherever their stock policy is read. The same kind of redundant cast shows up around ItemError values. The casts clutter the code and hint at a type gap that isn't really there. The code should work directly with the variation child, with no behaviour change.

Today, in the image-sorting paths, each variation child is explicitly cast to Artikel before it is handed to TArtikelBildContent.SortImages. That happens in the loop over artikel.VakoArtikel and in the single-vako branch guarded by ApplicationSettings.SortImages. CheckNoStockPolicyDefaultStock casts vakoArtikel to Artikel just to read StockPolicy, and its comment even describes this as reading "through its Artikel view". These casts suggest the two types are not directly compatible. The sibling task files are dropping the same casts for VakoArtikel in their SortImages calls, and dropping the ItemError casts before .Code and .ToList(). That points to SortImages accepting a VakoArtikel as passed, and to StockPolicy being reachable directly on VakoArtikel. I still need to confirm this for each member, and check that overload resolution on SortImages doesn't pick a different method once the cast is gone.

So I remove the casts and pass vako directly. I also reword the comment, since the "Artikel view" framing no longer fits. The stock rule itself stays the same: when StockPolicy is false and Lagerbestand cast to long equals 0, set LagerbestandWawi to NoStockPolicyDefaultStock. A test should pin that down: a variation child with no stock policy and zero stock gets the default, one with nonzero stock is untouched, and image sorting for vako children still yields the same ordered ArtikelBilder.